The code that lists stored user settings is hard to read, and that makes it hard to maintain. The last-valid-index variable is a single letter. The connection-timeout variable has a garbled name. The caught exception is named as if it were one specific exception type. The colon-separated search entry is re-read from the array and allocated twice when a value already holds it. I want these parts renamed and simplified so a reader can follow them easily. The output, the error reporting and the matching rules must stay exactly as they are.

The method reads the user settings and stores GetHowManyUsers in a variable called t. As the existing comment says, that value is the last valid 0-based index, not a count. Every loop runs to u <= t, and a negative value means nothing prints. A one-letter name hides this, and "how many" in the property name actively suggests a count. I'll rename it to lastIndex and replace it in every comparison. Those are the outer if, the username/servername match loop, the bounds check on a numeric index, and the else branch that enumerates everything. The comment will refer to lastIndex as well. I'm not touching the property itself, because other code probably uses it and renaming it would spread beyond this file.

In the search loop, each entry is already converted into sTmp, and that value is used for the Contains(":") test. The colon branch then declares ArrTmp as null, assigns it a new two-element array, and finally overwrites it with Utility.SplitItems on a fresh cast of IndexOfSearch[inLoop]. The first two assignments are dead. I'll collapse them into a single declaration that splits sTmp. I should confirm that sTmp holds the same string the cast would give. The Contains check runs on sTmp, so the two should agree, but the line where sTmp is built needs a glance. If it trims or otherwise alters the value, splitting sTmp would change behaviour. The same applies to Convert.ToInt32 in the numeric branch, which will read sTmp instead of casting again.

The catch around that conversion is declared as Exception but the variable is named ArgumentOutOfRange. That name misleads, because the failures the comment describes come from text that isn't a number, and any exception lands there anyway. I'll call it e. The ErrorRecord stays the same, with the same message placeholder, category InvalidOperation, IndexOfArray as target, and the continue. IndexOfArray is still reset to 0 before WriteError, so the target object in the record doesn't change.

In the "Connection Time Out" case, intSselectTypeOut is a muddled name for the timeout in seconds. I'll rename it to intTimeOut. The logic doesn't change: the default text is "No limits", a failed parse becomes 0, and a positive value is divided by 60 with integer division and printed with " Minutes".

Edge cases I need to keep intact:
- An empty store (lastIndex negative) prints nothing.
- Index "0" becomes -1 and is skipped silently.
- An index above lastIndex is skipped silently.
- Non-numeric text writes an error and moves on.
- In the colon branch, the username must match exactly while the server name is compared with ToLower on both sides, and only the first match counts.
- An entry with more than one colon still depends on how SplitItems behaves. I'm leaving that untouched, since changing it is outside this cleanup.
- Timeout 90 still shows "1 Minutes", and zero or a negative value shows "No limits".

Tests should pin down all of this as a regression baseline:
- No arguments enumerates every slot from 0 to lastIndex.
- "3" selects slot 2.
- "0" and out-of-range numbers produce no output and no error.
- Text like "abc" produces one error record and processing continues.
- "user:SERVER" matches a stored "user"/"server" pair.
- Timeout values 300, 90, 0 and non-numeric render as "5 Minutes", "1 Minutes", "No limits" and "No limits".